When one device's alias is a substring of another's (for example "Mod1" and "Mod10"), the sensor power settings for the shorter alias also pick up the other device's channel rows. Each device should receive only the rows for its own sensor power lines, so that its settings come out correct.

Right now the loop filters `results` with `r.ChannelName.Contains(deviceName)`. The comment above it already admits the flaw: any row whose name contains the alias gets taken. So "Mod1" also matches "Mod10-…" rows. That puts too many entries into `enabledStates`, `analogValues` and `powerTypes`, and they are out of order against the device's `SensorPowerLines` list. I could tighten the test to a `StartsWith` on `deviceName + "-"`, but that still breaks if an alias itself contains a hyphen that looks like another alias's prefix.

Matching exact names is cleaner. I'll build the set of full row names from the device's own `DAQmxSymbols.SensorPowerLines` in the form `{deviceName}-{line}`, and keep only rows whose name is in that set. This probably matches how the rows are named, but I still need to check where they're created. Filtering `results` this way keeps table order, which the comment says has to match. A test should use two devices, "Dev1" and "Dev10", and check that each gets only its own values, in the right order.